The pilot view code is hard to read. Its locals carry meaningless names such as flag, flag2 through flag5, item2, view2, vector, animator2, combatEntity2 and combat2, so working out which marker group is toggled, which animator feeds which, or what the portrait filter values mean takes careful tracing. I want every local in this class to have a name that says what it holds, without changing any behaviour: marker visibility, portrait overlay, animator mirroring, render capture and pilot feed weights must all work exactly as they do now.

The class already works. It builds a selection-ID lookup of every PilotView, picks which marker groups to show for a pilot, applies the appearance and an optional portrait overlay, mirrors animator parameters from the unit onto the pilot model, copies a render texture into the pilot's appearance render, runs a queue of background portrait captures, and sets pilotFeedWeight on the selected or targeted unit's mech or tank view. The problem is the names. In the pilot-changed handler, flag means "lost", flag2 "friendly", flag3 "show target" and flag4 "show hostile", and there is also an enabled variable that only copies flag3. In the animator sync, animator is the unit's and animator2 the pilot's. The reader has to hold all of that in their head.

My plan is a rename only, with no logic changes. flag becomes isLost, flag2 isFriendly, flag3 showTarget, flag4 showHostile, and the enabled alias goes away so the target group reads showTarget directly. The loop variables become lostObject, friendlyObject, hostileObject and targetObject. dataBlockPilotAppearance becomes appearanceData. In the overlay block, flag5, texture2D, value, color and vector become hasPortrait, portraitTexture, overlayVariant, filterColor and filterInputs, the last two of which match the shader property names they feed. In the animator sync I use unitAnimator and pilotAnimator, so each SetX/GetX pair reads as pilot-from-unit. In the capture method I use portraitTexture and previousActive. I also fold the temporary FindObjectsOfType array straight into the foreach, since the array is used nowhere else.

I could have pulled the duplicated mech/tank feed-weight code into a shared helper. The selected and targeted branches are nearly identical and sit next to SyncPilotFeed's own mech/tank pair. I am not doing that here. Those branches return early when hasTankAnimationView is false, and folding them into a helper risks changing that control flow. This pass should be a plain rename that is easy to check.

The part that needs care is scope. In the render-queue handling I give two different locals the name pilot, and in the feed-weight code I reuse combat, unitCombat, mechView and tankView in both the selected and targeted branches. C# rejects a local that clashes with one in an enclosing scope. So each pair has to sit in sibling blocks, and I have to confirm that. The first pilot sits inside a block that returns before the queue pop, and the selected branch's combat appears to be declared inside its own block. The compiler will confirm both. The pilot locals may also shadow a field or property called pilot, if one exists. That is legal, but I should check that no code in those blocks meant the member.

Nothing outside this class should need to change, because only locals are renamed. Fields, parameters and method signatures stay as they are. The comments already describe intent, such as opaque portraits zeroing the second and fourth inputs and clamping the third to 0 to 0.25, and they now line up with the variable names.

Tests should pin down behaviour that a wrong rename could quietly break. Exactly one of the friendly, hostile and target groups is active for a live pilot. The target group is active only for a hostile pilot whose tag is displayed. A lost pilot shows only the lost markers and hides root. The overlay uses (x, 0, clamp(z, 0, 0.25), 0) when opaque and keeps x, y, z with w forced to 1 otherwise. Parameters copy from unit to pilot and not the other way. RenderTexture.active is restored after a capture. Both the mech and the tank views get a feed weight of 1.